ToggleButton sends its States to the script from OnParametersSetAsync even before the first render, when no element exists yet, so the script receives no toggle element on that call. Before the first render, nothing should be sent; later changes to States should still reach the script.

Today OnParametersSetAsync compares States with _states using SequenceEqual. On any difference it stores the new array and calls onStatesChanged through GetModule. That comparison also runs before the first render, so GetModule imports the module early and the call goes out with _toggleWrapper still null. The fix is to guard on _module being non-null. _module is set during OnAfterRenderAsync, so that is a true signal that the first render has happened and an element exists. The states given at that point travel with initToggle, so I do not resend them the way AutoFillSearch now re-runs its own OnParametersSetAsync. I do keep GetModule for the call, since it just returns the cached module.

One edge case needs a look. If the first-render path never records _states, the next parameter set after render would resend the same States once. I should check this, and seed _states at init if needed. Tests should pin down three things: no onStatesChanged call happens before the first render, a changed States after render sends exactly once, and an equal new array sends nothing.